The match polling call in MultiplayerMatchService.Get builds its cache-busting query through a local const and a temporary stamp variable. This is clumsier than the matching room listing call. Make it read as a single plain expression, consistent with the room service, with no change in behaviour.

Right now Get declares a const String nonce holding "?nonce=", converts DateTime.UtcNow.Ticks to a string in a stamp variable, and concatenates both onto "/api/matches/" plus the escaped matchId before calling SendMatch with GET and a null body. The room listing is getting the same cleanup, building "/api/rooms?nonce=" + DateTime.UtcNow.Ticks inline. I want the match URL to follow that pattern so the two services read alike.

I'll inline both pieces into the SendMatch argument. Concatenating a long onto a string already calls its ToString, so the explicit conversion adds nothing. The URL text, the Escape(matchId) call, the null body and the callbacks all stay the same. Ticks are still read once per call, so each poll still gets a fresh nonce. There are no edge cases beyond what the existing code has. A test only needs to confirm that the request path starts with "/api/matches/" followed by the escaped id and a numeric nonce query.